Estimation parameters say how they are used, but callers cannot ask which fundamental unary function a parameter applies. Code that builds or evaluates estimation models needs this to treat parameters correctly without knowing their concrete types. Unused imports in these files should also be cleaned out.

Today the abstract parameter base in the estimation namespace declares SetIndex, DataCount, Usage and DataVector. So a consumer can learn a parameter's ParameterUsage, but not which FundamentalUnaryFunctions value it carries. To get that, a caller would have to check the concrete type, which defeats the abstraction. I will add an abstract get-only property of type FundamentalUnaryFunctions next to Usage, so every parameter kind must report it. An abstract member fits better than a virtual one with a default: a silent default would hide parameters that never say their function.

Every concrete subclass then has to implement it, and those still need a look one by one. While I am in here, I will drop the LinqEx and Xml.Linq usings, which this file and its sibling do not appear to use. A test should check that each concrete parameter type returns the function it was built with.